The error-group log method on the form is named `ProcessGroupsLog2`. The trailing "2" implies there is a first version or a sibling variant, which makes the code confusing to read and maintain. Give the method a plain, descriptive name and keep its behavior exactly as it is.

When the group index is used, the form reads `cpuConfig.ErrorLog.CurGroupIndex_Use`, sorts `m_errorGroupindex` through `SortLists`, and then calls `ProcessGroupsLog2(dgv, this.m_errorGroupindex)`. That public method loops over the index list to fill the grid. Its name carries a "2" suffix, and I can't tell why. It suggests a first version exists, so a reader hunts for one before trusting this method. Renaming it to `ProcessGroupsLog` removes that doubt. I'm keeping the same parameters and body so nothing changes in behavior.

The call site in this file needs to change along with the declaration. Because the method is public, I still need to search the project for any other callers of `ProcessGroupsLog2`, and I also need to confirm no other `ProcessGroupsLog` overload already exists, since one would clash or change overload resolution. No new test is required for the rename. A clean build is the check, and the existing grid population should behave the same afterward.